Two problems in the bootloader USB API. First, when writing a PIC image, a failed flash erase is silently ignored. Writing goes ahead and the erase error is lost, so the caller never learns the write went bad. Second, reading EEPROM sends only the low byte of the address, so any EEPROM larger than 256 bytes reads wrapped data. Both should report or read correctly.

In Write, the result of this.Erase(bw, vpic) goes into ret. The existing comment admits that this value is overwritten by the first write, so an erase failure never reaches the caller. Worse, the code then programs flash that was not erased. I'll check ret right after the erase and return it unchanged if it isn't 1. That matches the success convention already used around BootCommand, and it keeps Erase's own error code. The test should push FlashSize past the device's 32 KB so that erasing the block at 0x8000 fails, and assert that Write returns 3. Erase probably shows a message box on failure, so the test has to close it with a timer.

In the EEPROM read loop, the address array is { 0, 0, (byte)addr }. Past 255 the address wraps, and later chunks re-read the start of EEPROM. I'll build the middle and low bytes with Utils.HiByte and LoByte of LoWord(addr), the same way Write splits addresses. That is better than a bare shift because it keeps both paths consistent. The first byte stays 0, which is enough for EEPROM sizes under 64 KB. I'll also replace the outdated wrap comment.